When a dataset is copied into the online dataset, the copied values land in the online values, but the device is never told about them. The update that follows the copy just reads the parameter back from the device, which overwrites the copied value with the device's old one, so the copy is silently lost. The update of an online parameter should instead send the value to the device when it was changed in place, and only read it when nothing changed. That way a dataset copy to the device actually takes effect.

Today `DevParameterUpdate` does nothing for the offline dataset and, for the online one, calls `RequestRead(param)`. The worker later dequeues that request and calls `ReadDevice`, which on success puts the device's bytes into the online value with `SetValueBytes`. Code that changes an online value in place, such as a dataset copy, and then calls the update therefore has its change wiped out: the device answers with what it still holds, and that answer replaces the copied value. Nothing is ever written.

To decide between writing and reading, I need to know whether the online value differs from what the device last said. A dirty flag would mean finding every place that changes an online value in place and setting the flag there. Comparing bytes catches any such change without that. So I keep, per parameter, the bytes the device last answered. I fill this in the constructor from the freshly cloned online value, refresh it after a successful read (rc == 0), and refresh it in the successful-write branch after `SetValueBytes(readBack ?? data)`, so it holds what the device actually confirmed. A failed read or write leaves it alone. A later update then still sees the difference and tries the write again.

The update becomes its own kind of request with an `update` marker. The comparison runs on the worker when the request is dequeued, not when it is queued. The worker is also the thread that refreshes the stored bytes after reads and writes, so the comparison sees the state after any earlier queued requests have finished. If the bytes differ, the worker writes the current bytes with no callback. Otherwise it falls through to the normal read. Update requests bypass `m_ReadsQueued`: they are not merged with pending reads, and the dequeue must not remove a read marker for them. Otherwise a genuine queued read could be deduplicated wrongly. I enqueue under the `m_Requests` lock and signal `m_RequestEvent`, the same way the existing requests probably do.

I considered having the copy code issue writes directly. But the update is the hook callers already use after changing online values, and nothing else needs to change if the update itself does the right thing. Comparing against the offline value instead would be wrong, because the question is whether online differs from the device, not from offline.

There are edge cases. If a copy happens before the first read has ever succeeded, the stored bytes are still the initial clone. A copied value that differs from that default gets written, which is what the user asked for. A copied value that equals the default causes a read instead. Identical bytes always mean a read, so an update on an unchanged parameter behaves as before. The write path for update requests passes a null callback, so `WriteDevice` must tolerate that. It probably already does for internal writes, but I should check. I also need to confirm that `SetValueBytes` in the read path runs only on success, so the stored bytes are never refreshed from an old value after a failed read.

Tests should cover these cases. After changing an online value in place and calling the update, a write with those bytes must reach the device and the value must survive. An update on an untouched parameter must still read. After a failed write, a second update must try the write again. Plain read requests must still be deduplicated while update requests are not.